The order details dialog looks up its captions, grid labels and column headers from the translation service using the numeric value of each `TranslationEnum` member. That ties every label to the member's position in the enum. Adding, removing or reordering a member silently shifts which text each caption receives, and nothing flags it until a user sees the wrong label. Each caption in this dialog should be identified by a stable key that survives edits to the enum. The same English and Arabic text as today should appear in every place, including the title, the OK button, grid rows, trade columns and market-type values.

Right now every caption in this dialog goes through `TcTextTranslation.ArabizingFormText((int)TranslationEnum.X, n)`. This covers the title and OK button in the text-setting method, the three section labels `lblGrid1`–`lblGrid3`, the fifteen label cells of `gridOrderDetails`, the executed-summary labels, the `gridTradeDetails` column headers, and the Nomu/Main and market-price values filled in when the order loads. The key handed to the translation layer is whatever integer the enum member happens to compile to. Nothing in the call ties that integer to the member's meaning, so the key only stays right while the enum's ordering stays frozen.

That is the root of the problem. Enum values here are implicit and positional, so inserting a member shifts every value after it. Each lookup keyed on those values then resolves to a neighbour's text. The compiler cannot catch this, and it shows up only at runtime as a wrong or missing label. The member name is the thing people actually read and maintain, so I want the name to be the key.

I'll pass `nameof(TranslationEnum.X)` instead of the cast. `nameof` produces the member name as a compile-time constant, so a renamed or deleted member fails the build rather than drifting. I considered `TranslationEnum.X.ToString()`, but that does the same work at runtime with no benefit. I also considered passing literal strings, which loses the compile-time check entirely. Passing the enum value itself would need the translation side to convert it anyway. `nameof` keeps the call sites readable and checked. This relies on `ArabizingFormText` accepting a string key and looking it up by member name. The other dialog already calls an overload with a string first argument, so a string form exists, but I still need to confirm that `TcTextTranslation` resolves these names against its store rather than treating them as raw text to display.

The names must match the store exactly, underscores included. Several members carry unusual punctuation-derived names, such as `Commissions__SAR_`, `VAT_Amount_Charged___SAR_`, `Total_Amount_Of_Executions___SAR_` and `Undisclosed_quantity_Iceberg_`. A single dropped underscore would miss. There are also two distinct members, `_Order_details` for `lblGrid1` and `Order_details` for the title. `nameof` keeps them as different keys, so they must stay distinct entries. The second argument of each call is carried through unchanged. So is the order-number suffix appended to `lblGrid1` after `InitDesigner`.

Beyond this dialog, the translation service and its data need to be keyed by member name. Other dialogs that still cast to `int` should probably move the same way so one form of key is in use. The LorriLix dialog goes another way: it stops importing `TcTextTranslation` and calls `TextUtils.ArabizingFormText` with literal strings. That probably means the int-keyed entry point is being retired, and any remaining `(int)` callers elsewhere still need a search.

A test should check that every key this dialog uses resolves to non-empty text in both English and Arabic modes. It should also check that `_Order_details` and `Order_details` return their respective captions. Inserting a dummy member at the top of `TranslationEnum` should leave all captions unchanged, which is the property the positional keys lacked. I'd also assert the market-type branch: a Nomu parallel-market symbol shows the Nomu text, and any other symbol shows the Main text.